Clicking on the map and snapping points to the ground in MapManager do not reliably hit the environment colliders. The raycasts seem to filter on the wrong layers, so clicks are ignored and ground heights come out wrong. Both lookups should hit only the EnvCollider layer, as intended.

MapManager has two raycasts that are meant to hit only environment geometry. One is the screen-point ray under the cursor, cast up to 500 units. The other is the downward ground probe, which starts at y 50 and runs 100 units. Both pass LayerMask.NameToLayer("EnvCollider") as the layer mask. NameToLayer returns a layer index, not a bitmask. Physics.Raycast reads that int as a bitfield, so the mask selects whichever layers happen to match the index's bits. If the layer were missing it would be -1, which hits everything. Either way the filter is wrong, so clicks miss or land on unrelated colliders, and the ground query can return the wrong surface.

I'll use LayerMask.GetMask("EnvCollider") in both places, which returns 1 << index. Writing 1 << NameToLayer by hand would also work, but GetMask says the intent directly. It also returns 0 for an unknown name instead of a bogus mask. Other NameToLayer uses that are passed as masks probably have the same bug and are worth checking. A test should put an object on another layer above an EnvCollider surface and confirm that both the click ray and the ground probe return the EnvCollider hit.